The null handling for date parsing is in the wrong place. TryParseSpecial carries its own null guard, while TryParse is the method that decides whether to fall back to it. The null check should live where that fallback decision is made. This applies to both copies of this parsing code, and callers passing null should still simply get false.

Right now TryParse calls DateTime.TryParse, and on failure it always hands the text to TryParseSpecial. TryParseSpecial then checks for null itself, sets dateTime to DateTime.MinValue and returns false, and only after that goes on to split the text on dots. The guard protects the fallback from the one input it cannot handle, but it sits inside the helper rather than at the single place that decides to call it. I want TryParse to skip the fallback when text is null, so TryParseSpecial can assume a non-null string. The alternative is to keep the guard in the helper and leave TryParse as is, which duplicates the concern.

For a null text, DateTime.TryParse fails and sets its out parameter to its default. TryParse then returns false, as before. The same pattern exists in the other file, so both get the same treatment. I should check whether anything else calls TryParseSpecial directly, because such a caller would lose the guard. A test should pin that TryParse on null returns false without throwing.